The folder record used in item lists sits inside the item-list class, yet cloud folder code elsewhere (such as a folder the main program records in the registry) needs the same record. It should become one shared type, and the recycle bin must keep building its root entries with it.

Today the recycle bin aliases Folder to FileItemList.Folder. Even so, where it adds root folders to the item list, it spells out new FileItemList.Folder() in full. For each root folder with a non-empty FullPath, it sets name to the path and spid to 0, then calls itemList.AddFolder. Since the record now lives as a top-level GalroVel.Folder, both the alias and that explicit construction point at a type that is going away. I repoint the alias to GalroVel.Folder and construct through the alias, so the type is named in one place only. I keep the alias instead of dropping it. The file lives in GalroVel.Model, and another Folder type could probably be in scope there, so the alias pins which one is meant.

I still need to confirm that FileItemList.AddFolder and anything that serializes the list now take GalroVel.Folder. The name and spid fields must keep the same meaning, or the JSON handed to the main program changes. A test should check that a recycle bin with root folders still emits one entry per non-empty root path, with the name set to that path and spid 0. It should also check that a root with an empty path is skipped.